The report built from a design no longer lines up with the current cell definition model. That model now names a cell's content kind, its repeat span and its suppressed-items text differently from what the report-building and cell-selection code still reads. The design's slicer is now a cloneable dictionary of member lists, but the report still copies it as a plain list.

Building a report from a design should again pick up:
- which cells count;
- how far a Repeat cell reaches;
- which suppressed items are added.

The report should also get its own copy of the slicer, so that editing the report's slicer cannot change the design.

When a report is built from the design, the code copies the three dimension settings of the design's CurrentView into the report. It then copies the slicer with ToList. For row cells, a cell is included when it is not Blank and has a Dimension. It is also included when its kind is Formula, Blank or MultiRange, when its section is a repeater, or when it carries a formula. The "~" suffix check keeps a kind such as "Multi" from matching inside "MultiRange". A Repeat cell sets maxRepeater to sectionIndex plus CellWidth. A non-empty Literal becomes an AddSuppressedDimensionInfo with CellOffset k + 3 - 1. Column cells use the same test, also accept Comment and ignore the repeater flag. Selecting a cell passes its Content to ApplyCellTypeRules.

The cell definition model no longer speaks in those names. The cell's kind is Action: the ShowFormula check now compares Action where it used DescriptionType, and the list helpers read and set Action. The number of sections a Repeat cell covers is RepeatNext, which is what the list entry for a Repeat cell shows. The suppressed-items text is AddSuppressedItems. The slicer is a CloneableDictionary<string, CloneableList<dFMember>>. ToList on it yields key/value pairs, which is the wrong shape for Slicer. Even a direct reference or a dictionary copy would leave the report and the design sharing the same member lists.

I will read the model's names at every use site rather than putting alias properties back on the cell definition. Two names for one value tend to drift, and other files already read Action. For the slicer I use Clone and not a new-dictionary copy constructor, because only a clone detaches the inner member lists. The slicer helper dFCopyCurrentViewFromSlicer already copies with Clone, so the builder will match it.

On edge cases, the inclusion logic keeps its exact shape: the same precedence of && over ||, the same "~" suffix guard, and Comment accepted only for columns. A Repeat cell whose RepeatNext is 0 gives maxRepeater equal to its own sectionIndex, so only that section sits in the range, provided it is not below minRepeater. An empty AddSuppressedItems still adds nothing, because the test is still against "". The CellOffset formula stays k + 3 - 1, so the first item still gets 2.

Anything else still reading Content, CellWidth, Literal or DescriptionType on a cell definition needs a look. The comment that explains the repeater span should also say RepeatNext, so it matches the code. ApplyCellTypeRules still takes a string kind, so feeding it Action needs no change in its signature. The copy of column sections elsewhere now builds a new dsgReportSection instead of casting. That is probably part of the same effort to stop sharing state between the design and the report.

A test should build a design whose row section at index 2 holds a Repeat cell with RepeatNext 3, and check that the sections up to index 5 are marked as repeated. It should give the first cell of a row section a suppressed-items text and check that an AddSuppressedDimensionInfo with CellOffset 2 and that text is added. It should confirm which kinds are included: Blank, Formula and MultiRange for rows and columns, Comment for columns only. Finally, after the report is built, it should add a member to one of the report's slicer lists and check that the design's slicer is unchanged.